When several review sets are deleted in one deleteContainers request, only one of their data sources gets removed, and the others are left behind in the datasource table. Each deleted review set should take its own data source with it, so that batch deletion leaves no stale data sources around. A test should cover deleting two review sets together.

In deleteContainers, the review-set path loops over deletionRequest.containers and only assigns dsId = dsr.dataSourceId on each pass. The check for dsId > 0 and the DatasourceHandler.DeleteDatasource call come after the loop closes, so only the last container's data source is ever deleted. With a single review set this works, which is probably why nobody noticed. The fix is to move the dsId > 0 check, the DeleteDatasource call and the 4519 error into the loop body, so every container's data source is handled. I am not collecting the ids into a list and deleting them afterwards, because putting the call inside the loop is the smallest change and keeps one error entry per failing data source. Containers with no data source (dsId of 0 or less) are still skipped. Because dsId is assigned fresh on each pass, a value left over from an earlier container cannot cause a second delete.

In the existing review-set test, I add two review sets, insert datasource rows 9175 and 9176, and delete both containers in one request that gives each its own dataSourceId. The test checks that errList comes back empty and that neither datasource row remains.